The model data layer is being reorganised to give its collections consistent names. Grids, joints, frames, sections, area properties and load patterns now each have one clear home on the model's data object, and frame and curve helpers use clearer method names. This file still goes through the old Data property and the old Axes, Nodes and Elements collections, and it still calls IfcBoundedCurve.Convert. It needs to follow the new naming so the project builds again. Grid-axis export, lookup of a level's axis, and node-connectivity building must behave exactly as before.

Right now this file reaches model data in three places. The grid axis export builds an IfcGridAxis by passing the axis curve through IfcBoundedCurve.Convert. The options use the database tolerance for both distances and one degree for angles. The level's axis getter returns a synthetic GLOBAL axis when mAxisId is 0 and otherwise reads ActiveModel.Data.Axes[mAxisId]. NodeConnectivity.Build sizes mNodes from mModel.Data.Nodes.Last. It finds the first occupied id, creates a NetworkNode for each non-null node, then walks mModel.Data.Elements up to Last and skips null elements and dummies unless mIncludeDummies is set.

The model's data object is being renamed across the codebase. Other call sites already read mData.mSections, mData.mFrames, mData.mJoints, mData.mAreaProps, mData.mLoadPatterns and mData.mAxes. So the old Data, Axes, Nodes and Elements accessors this file uses will probably stop existing and the build breaks. Nodes maps to mJoints, Elements to mFrames, and Axes to mAxes. The curve conversion entry point is now fromCurve. I am assuming it keeps the same argument list: db, the curve, the ConvertCurveOptions and the list of ints. I should confirm that signature before relying on it.

I could add thin compatibility properties named Data, Nodes and so on that forward to the new fields. That would leave two names for the same collection, which is the inconsistency this rename exists to remove. So I will point every call site here straight at the new fields.

The logic stays the same. mNodes stays sized Last + 1, so a node id is its own index. The loop bounds stay inclusive of Last, with the second node loop starting at mFirstNode rather than 1. mFirstNode still stays 1 when there are no nodes. The dummy filter is untouched. I should still check that mJoints holds StructNode and mFrames holds StructElem, because Build assigns the items to those types. Other files in this same refactor already store SAPFrame items from mFrames and SAPNode items from mJoints, which is consistent with that, but it needs a look. I also need to confirm that mAxes indexed by id returns the StructAxis this getter returns.

A test should build connectivity on a model with gaps from deleted nodes and include a dummy element. It should check that a node's index equals its id, that the dummy is excluded by default, and that axis lookup still works for id 0 and for a real id.